The penalty payment tests cover creating invoices and the PDF contents. They do not check when the payment-data endpoint refuses, or whose invoices the receipt export will return. I want a test that pins down that behaviour against the in-process server:
- Payment data is given only for an invoice still pending.
- Receipts come back only for the logged-in user's paid invoices.

This keeps a regression from quietly letting someone pay twice or download receipts that are not theirs.

The existing tests in this class start the server through ProfileTests.StartServerAndLogin and go through the app's own TTHttp. Two helpers already exist: CreateInvoice, which posts a CreatePenaltyInvoiceRequestObj, and UpdatePayment. Nothing yet calls urlGetPenaltyPaymentData or urlExportPenaltyInvoiceList except to check PDF contents.

I will add a fact built on two small helpers. PaymentData posts to the payment-data URL built with Path and the invoice id. Receipt uses POSTDOWNLOAD with a JSON body of the form invoiceList = [id].

The payment-data cases I want pinned:
- Seeded invoice 1001 is already paid, so it should answer HttpResultCode.PaymentCompleted.
- Unknown id 9999 should answer NoRecordFound.
- A fresh invoice created for penalty 1, then passed through UpdatePayment (which probably cancels it), should also report PaymentCompleted. A cancelled invoice is not payable either, and I don't want a separate code for it.

The receipt cases:
- The cancelled invoice and the unknown id should both return null from the download, not an empty or error PDF.
- Invoice 1001 should return bytes beginning with "%PDF-".

I read those bytes with Encoding.Latin1 so the binary header decodes byte for byte. I am not adding a separate test per case. One server start keeps the suite quick, and the sequence itself matters: the cancel has to happen before the receipt check.